When the options dialog is opened a second time, it still shows the output folder that was current the first time it opened. It should always show the settings as they are at the moment it opens, so users are not shown a stale path.

The test already opens the Parameters dialog once and checks that OutputFolder and IsRunning come back correctly. The dialog is reached through the default instance, Free_M4A_Audio_Converter.My.Forms.Parameters. Such a form probably outlives a single show, so if OutputPathTextBox is filled from AppSettings only when the form first loads, later shows keep the old text. That matches the symptom. Reloading the controls from AppSettings every time the dialog is shown fixes this. It is simpler than disposing the default instance after each use, and it keeps whatever state the rest of the code expects from that instance, though I still need to check how the form fills its fields today.

The test should change AppSettings.OutputFolder to "/usr/bin/lame-other" after the first round. It then captures OutputPathTextBox.Text through WhileShown, triggers the dialog again with the same MoveUpButton click the test already uses, and asserts that the captured text is the new folder. The check has to run while the dialog is shown, because the value must be correct at display time and not only after it closes.